The public argument-quoting helper on Engine is named just Q, which tells a reader nothing about what it does. Tests and any outside code call it directly. It should have a descriptive name that makes call sites self-explanatory, while the quoting behaviour stays exactly the same.

Engine.Q builds a double-quoted Windows command-line argument. It counts runs of backslashes. A run before an embedded quote becomes doubled plus one, and a run at the end is doubled so it cannot escape the closing quote. Run passes it to args.Select when it joins the ProcessStartInfo arguments, and the test suite calls Engine.Q directly for the trailing-slash case. The one-letter name only makes sense if you already know it. I plan to rename it to Quote and leave the body untouched. I'm not adding a wrapper or keeping an alias: that would leave two public names for one thing, and the rename is cheap.

Because the method is public and static, every caller has to move with it. That means the method-group reference in Run and the assertion in Tests that checks "a b\" becomes "a b\\". Other callers probably exist, so I should search the project for Engine.Q and for bare Q method groups. The existing test already fixes the behaviour under the new name, so the escaping edge cases need no new test.